Building a barracks without an immediate position fails because the request for an available building position uses a command name the command enumeration probably no longer has. The request should use the enumeration's current command for the first valid building position, so barracks can be placed again.

In makeBarracks, when now is false, I build a FindAvailablePositionRequest, set its command to WebSocketCommand.Command.GetAvailableBuildingPosition, set buildingType to barracks, and send it through WebSocketManager.Instance.ConvertToMsgPckAndSend with placeBarracks as the callback. The command enumeration probably names this command FIRST_VALID_POS now, matching the server's naming, so the old member reference is stale. I still need to confirm that in WebSocketCommand. Since nothing else in the code changes, the fix is to point the request at FIRST_VALID_POS and update the summary comment so it names the same command. I'm not adding an alias for the old name, because that would keep two names for one wire value.

The request fields, the callback and the now path stay the same. phaseOneHandler still queues the reply. I should check that its reply handling is keyed to the same enum value. A test should check that makeBarracks(false) sends a request whose command is the FIRST_VALID_POS integer and whose buildingType is barracks.